The start-up tests run a second start of the program inside the same test process that did the first start. Everything the first run left in shared state, such as whether the copy counts as registered, carries over into the second. That means these tests check a leftover process, not a fresh start the way a user makes one. From inside a child test, I want to launch the program again as its own new process, in the same installed copy and environment. I then want to read what it showed, including whether it came up registered, so each start is checked on its own.

Today the runner copies the build output into a scratch directory's "app" folder and starts "mono PasswordsManager.Tests.exe <test>". It sets XDG_CONFIG_HOME, MONO_IOMAP, MONO_REGISTRY_PATH and a PATH with the stubs folder in front. It reads standard output with a 120000 ms timeout, killing the process if it runs over. It asserts either exit code 0 plus "DONE", or "MSG " plus endsAfter and no "DONE". With no arguments, the child just calls App.Start, prints "STARTED " and the form's title, and exits 0. A start-up test that wants a second start calls Start again in the same process. State such as bRegistered therefore survives, and a start that ends the program can only be observed by making the whole child finish on that message.

What I need is a way for the child to spawn the program again, exactly as the outer runner does but with no test name. That gives the second start clean state while it still reads the same config and registry folders. The process-starting code is the part to share. I am pulling it into a private helper that takes the directory, the argument string, a ByRef exit code and a callback that fills in the environment dictionary. The outer runner keeps its assertions and passes a callback that sets the four variables. For PATH, it now reads the existing value from the dictionary instead of Environment.GetEnvironmentVariable. That dictionary starts as a copy of the current process environment, so the result should be the same. The new StartAgain uses Application.StartupPath as the directory and an empty callback. The spawned program then inherits the child's own environment, which already points at the scratch config, registry and stubs. I would rather have this than a second copy of the ProcessStartInfo setup, which would drift from the runner's.

StartAgain returns the raw output and leaves judging it to the test. A second start that the program itself refuses is not a runner failure, so checking exit code and "DONE" there would be wrong. It passes a literal for the exit code and ignores it. The 120000 ms kill still applies, so a start that hangs on a dialog cannot stall the child forever.

For the registered state to be visible from outside, the no-argument path should print it. I am appending " registered=" and bRegistered to the STARTED line. Anything that matched on the old line exactly needs a look. The start-up tests now check for "STARTED <Program> 3.0 registered=False" on a counted-down start. They also check the "MSG ..." texts and that no "STARTED" appears when the start is refused. They rely on a "CLOSED Register ..." line, which the message hooks probably already write and which is worth confirming.

A test should pin down that the second start's output contains the expected "MSG" lines and the STARTED line with the registered value. When the program declines to start, it should pin down that no STARTED line appears. It should also confirm that the outer runner's pass and fail checks behave exactly as before.